The generated ReadExternal methods cast every primitive stream read to the type it already returns, for example `(bool) stream.ReadBoolean()` and `(int) stream.ReadInt32()`. These redundant casts clutter the serialization code and bury the field-order comments. We want them gone everywhere, with no change in behaviour.

In FUserFriendsInformationUpdate.ReadExternal, each flag and count is read through a cast that matches the return type: ReadBoolean into bool, ReadInt32 into int. The casts do nothing at runtime. They only make the field order harder to scan, and that order matters because it follows alphabetical order rather than declaration order. The same pattern appears in the other generated readers: ReadInt64 with a long cast, ReadUtfString with a string cast, and the typed ReadStaticList<FFriendView> with a List cast. I'll remove those casts too.

I keep the casts on ReadStaticObject and ReadDynamicObject. Those calls probably return an untyped object, so the cast is the real conversion. The read order and the base.ReadExternal call stay exactly as they are. There's no new behaviour to test, so the existing round-trip tests, reading back what WriteExternal produced, should still pass. The project also has to compile cleanly.